The app's startup never constructs the tile layer manager or the image analysis manager. Only the stitching and pyramid managers are created, so anything that relies on tile layers or image analysis has nothing to use once the app is running. Both should be available after startup alongside the other managers, wired to the project, selection, configuration and microscope they depend on.

Right now the startup code calls CreateManagers before the plugin container exists. CreateManagers builds only PerseusStitchManager and PerseusImagePyramidManager from projectManager and ProjectWatcher, even though its summary promises tile layer and image analysis managers as well. I need to build TileLayerManager and ImageAnalysisManager too. The tile layer manager needs configurationManager, projectManager, the plugin container, the selection service, and a way to reach the active microscope. Because it takes pluginContainer, the CreateManagers call has to move after pluginContainer is created and registered, or it would receive null. I will still call it before Load and Initialize.

ActiveMicroscopeManager is only chosen after the plugins load, so I pass a lambda, () => ActiveMicroscopeManager, rather than the value. The manager then reads the microscope when it needs it, not the null it would get at construction. The selection service is a local in the constructor, so I pass it in as a parameter and don't turn it into a field. The image analysis manager only needs projectManager and ProjectWatcher. A test should check that both new managers are non-null after startup and that the tile layer manager sees the microscope chosen later.